In the property grid, the code that picks between the grid's own editor and the built-in editor is hard to follow. It uses names like editorType1 and editorType2, which hide which editor comes from the grid's collection and which from the built-in set. I want those names to say where each editor comes from, with editor selection behaving exactly as it does now.

Right now the lookup asks this.PropertyGrid.PropertyEditors and BuiltinEditors.PropertyEditors for a name editor for the value's name and type. If both return one, it compares their GetMatchOrder results. The lower match order wins, and the grid's editor wins a tie because of the <= comparison. If only one returns an editor, the null-coalescing fallback takes it. The logic is sound, but the names editorType1, editorType2 and their "Weight" variables mislead. They hold PropertyEditor instances, not types, and the values are match orders, not weights. "Weight" even suggests that higher wins, which is the opposite of the actual rule.

I'll rename them to customEditor, builtinEditor, customMatchOrder and builtinMatchOrder so the source of each editor and the tie-break direction read directly. The existing comment about lower match order winning then fits the code. I'll keep the <= comparison and the coalescing order exactly as they are, since swapping the comparison would change which editor wins a tie. These are local variables, so nothing outside this method should need touching. A test can pin down that the grid's editor wins a tie, that a strictly lower built-in order wins, and that the single-editor fallback still works.